When an item that needs regulatory works is received against an inbound task, the dialog that should list those works is an empty placeholder. The operator sees no notices and has no way to confirm or turn down the item. The dialog should show the required works, one "- name" line each. Confirming should carry on with the item: its SKU, lot and dates fill in. Cancelling should drop it and clear the code. I also want receiving coverage for items counted by serial numbers and by scanning item codes, since neither flow is checked end to end.

Right now `RegulatoryInfoFrm` is just a `Form` with a constructor that takes `Notices` and a `Task` and does nothing with them. Its own comment says it was declared with only the members its callers use, so that the build compiles. When the receiving screen probably shows it for an item with regulatory works, the operator gets a blank window. Nothing sets a `DialogResult`, so the choice between keeping and dropping the item is never really made.

I'll fill the form in directly in the constructor. It gets a bold title label, "Trabajos regulatorios", with the task id in brackets only when `Task` is not Nothing. Below that is a read-only, multiline `TxtNotices` with a vertical scrollbar, because the notice list can run past the box. Then come `OK_Button` and `Cancel_Button`, labelled from `MobileLang`. Each button click sets `DialogResult` to OK or Cancel. I also wire them as `AcceptButton` and `CancelButton`, so Enter and Escape behave as expected on a handheld. I'm laying the controls out with `SetBounds` in the constructor instead of adding a designer file. The form is tiny, and the tests need to reach `TxtNotices`, `OK_Button` and `Cancel_Button` as Friend members, which this gives me.

The regulatory test in `InboundTests` has to pin down both branches. On Cancel after entering IN-300, `LblSku` and `TxtCodigo` must both be empty again. On OK, the captured notice text must contain the two "- ..." lines. `LblSku` must then read IN-300, the lot must default to AL-78, and `PnlLote` must be visible. The test then types the known lot AL-77 and fires Enter on `TxtLote`. The dates from sp_batch_info should come back as 01/10/2026 and 01/10/2028. I call the protected `OnKeyPress` on `TxtLote` through reflection with a carriage return, because the lot box probably reacts on key press. I still need to check whether `PressEnter` would reach that handler. After saving with a quantity of 4, the stored detail must carry lot AL-77 and an expiry of 1 October 2028. That proves the dialog's OK really lets the item reach the database.

The second test covers counting. For IN-200 the serial-numbers form opens on Enter. Two serials, TB-001 and TB-002, must give a quantity of "2", and `txtInboundQty` must be read-only. The stored `LpiSerial` must be "TB-001,TB-002". For IN-100, `MenuItem1` opens the scan-codes form. Three scans of IN-100 must give "3". After both saves, LPN0079002 must hold IN-100 at 3 and IN-200 at 2. I'll also check that `TxtLpn` is cleared after the first save.

Both tests save the same way, so I'll add a shared `Save` helper. It answers Yes to two prompts and clicks `MitAceptar`. Then it compares only the last messages against the expected ones, skipping `Math.Max(0, Count - expected.Length)`. Taking just the tail keeps the assertion stable even if earlier prompts were recorded. It also never skips a negative count when fewer messages arrived.

Edge cases on the form side are a missing task, handled by leaving the bracket off, and long notice text, handled by the scrollbar. Each test ends by hiding the receiving form and closing `_TasksFrm`, like the existing test above does, so later tests start clean. The data behind orders 70002 and 70007, the LPNs and the lots AL-77 and AL-78 probably still needs a look to confirm it exists as these tests expect.